The code that draws the "Picture Not Available" placeholder bitmap stores the font size in a variable called `words`. The name suggests a word count and misleads readers. The variable should be named for what it actually holds, with the drawn placeholder staying exactly as it is now.

The placeholder routine builds a Pen with width `fsize` (4) and an Arial font sized by a local `words` (10). It then draws "Picture Not Available" at x = `fsize` and y = 75 − `words`. The value is clearly a point size, since it is passed straight to the Font constructor and used as the vertical offset, and nothing about it counts words. The surrounding comment already explains the y position as 75 − 10. This is part of a broader cleanup of misleading or default names, such as designer handlers like `button1_Click` in other files.

I am only renaming the variable to `fontsize` and updating both places it is used. The value 10, the font, the brushes and the draw position all stay the same, so the output bitmap should be pixel-identical. I am leaving `fsize` alone even though it is also vague, and keeping the literal 75 tied to the comment. A test only needs to confirm that the placeholder bitmap still renders the same text at the same spot.